Three things go wrong in the battle level controller. GameOver can run more than once, which repeats its ad and end-of-game work. A big XP gain only raises the player one level. LoadNextLevel does not handle scenes beyond those it lists by name; from Level12, for example, it should go on to Level13 and, in mode 1, unlock it. Each case should behave correctly.

GameOver calls ShowFullAd and then sets gameOver every time it runs, so a second call (probably from another collision in the same round) repeats the ad and the end-of-game work. I'll return early when gameOver is already true. The level-up check is a single if, so currentXpPlayer can still exceed nextLevelXpPlayer after one step. Changing it to a while repeats the step. That only ends if the loop body raises nextLevelXpPlayer, and I need to check that it does.

LoadNextLevel maps each scene name to the next one in a switch. A scene with no case is not handled properly, so Level12 has nowhere to go. Adding more cases just delays the problem. Instead, a default branch can parse the number after the "Level" prefix, add one, and format it as two digits. In mode 1 it should also set UnlockNumber, as the existing cases do. The same idea applies to the Stand chain in the Level04 controller. Tests should check that Level12 leads to Level13 with UnlockNumber 13, and that a second GameOver changes nothing.